The names in the band-totals code are misleading. The variable that holds a spot's age is called as if it held a frequency. The chart series that shows per-band totals is named as if it were a daily series. That series is also looked up again by its string name inside the loop instead of through the object already in hand. I want the names to say what they hold, with no change to filtering, counting or the chart.

Right now the loop subtracts DXFiltering.datetime[counter] from dtNow and stores the result in tmFrequency. That value is a time span, the spot's age. It gets turned into whole minutes from Minutes plus Hours times 60 plus Days times 24 times 60, and compared with "< 41". The name suggests a frequency, which is easy to confuse with myFreq a few lines above. I am renaming it spotAge and leaving the expression and the bound exactly as they are. The comment's worked examples (1443 excluded, negative ages counted) still hold.

In the chart part, the series is added under the name "Totals" but held in a variable called SeriesDay. The loop then ignores that variable and calls chart1.Series["Totals"] on every pass. I am renaming the variable seriesTotals, which also brings it into camelCase. I am also using it directly in the loop, because it is the same object and that avoids a string lookup that could drift from the Add call. I am keeping the series name "Totals" itself, since other code may refer to it and that still needs a look. Both names are locals, so nothing outside this method changes. A test should confirm that the nine band labels and counts plot the same as before, and that a spot aged 40 min 59 s is counted while one aged 41 min is not.